The J34 scanner test checks that Rugnolia's scan records a follower's species and rarity once, and nothing more. It does not check that the player is paid for a scan. The common rarity should pay 50 money and its figurine. It also does not check what happens when the player uses the scanner again with nothing new to research. In that case she should give her refusal line, no second scan should be counted, no research entry should be added, and no more money should be paid. The test should cover both, so a regression in rewards or repeat scans gets caught.

Today J34 presses the scanner with Rugnolia at her desk and confirms her dialogue. It then asserts three things: the follower counts as researched, PlayerHasANonResearchedOoblet is false, and the follower still has FollowBaby.doFollow set. After that it waits for the normal game state. Nothing looks at the player's money, the figurine, or a second press. The scan flow probably brings up a reward panel for the money and then one for the figurine. The test only reaches the normal state because those panels either never appear or are never waited on, and it cannot pin down what the scan pays.

I will record InventoryManager.I().money just before the first press. Once the research assertions pass, I will take the rewards one at a time. World.TakeRewards(600) takes the money. I then wait for UI_JunkGet_Simple.instance to go null, and call TakeRewards again for the figurine. Only after that do I wait for the normal state. For the panels to exist at all, the world has to register the reward panel and a UI_GenericModal. The modal needs randomizedColors set, probably because it picks a colour when shown; a single white entry is enough. Then I assert money is the starting value plus 50, and that the player holds exactly one of FigurineLibrary's figurine for shrumbo at entry.rarity. Using entry.rarity rather than a literal keeps the figurine tied to whatever rarity the scan recorded.

For the repeat visit I press the scanner again. I wait until the NPC bubble's TMP text equals "rugnolia nothing new line" and its scrolling is complete. Checking the exact text matters, because just waiting for a completed bubble would also pass if she ran the scan dialogue again. After confirming and returning to the normal state, three assertions show no second scan happened: the scanOoblet statistic is still 1, rugnoliasResearch holds a single entry, and money is still the starting value plus 50. That last one also shows nothing extra was paid.

The refusal string has to match whatever the test's dialogue setup gives for that line, so I need to check that setup. Timeouts follow the existing pattern: 1200 for the bubble, 600 for the state and rewards, 300 for the junk panel closing. The comment above the test should describe the payout and the refusal, so the test's intent stays clear.